The EDM import routine in InOutData still declares the points and contours it creates or updates with the old `Types.PuntoTopo` and `Types.Contorno` types. It also writes point coordinates one component at a time. The document model now hands back its own point and contour objects, so this code no longer fits the collections it works with. The import needs to work against the current document objects and keep its behaviour: x from field 3, y from field 2, z set to 0, and the same names, descriptions, symbols, layers and contour handling. This lets EDM files load again alongside the other importers.

Today the import walks EDM lines and does three kinds of point work: plain points, elevation points and line points. Each one calls `Puntitopo.AddNewPoint` and holds the result as `Types.PuntoTopo`. It then sets `PT.Pos.x`, `PT.Pos.y` and `PT.Pos.z` separately, taking x from `StrEstr(3)`, y from `StrEstr(2)` and forcing z to 0. Contours come from `Contorni.AddNewContorno` or `Contorni.ContornoByIndex`. They are typed as `Types.Contorno`, both when the code searches for an existing contour by name and when it appends continuation points to `StriPunti`.

The cause is a change in the document model. `AddNewPoint` and `PointByIndex` now return `CubeDoc.CubePuntoTopo`, and the contour collection returns `CubeDoc.Contorno`. The other importers and the rito command code are moving to those types too. With the new point class, `Pos` is probably a property that returns a `co3d` structure. Assigning to `Pos.x` would then only change a temporary copy, and VB rejects that as a target. Each coordinate write therefore has to build a whole `co3d` and assign it back to `Pos`.

For the coordinates I could write one `New CubeDoc.Types.co3d(Val(StrEstr(3)), Val(StrEstr(2)), 0)`, which would be the tidiest. I am keeping instead the three-step form: x, then y, then z, each rebuilding `co3d` from the current `Pos` plus the one new value. That is the same form used in the other import files being changed, so the converted code stays uniform and lines up with the old per-field writes. The end state is the same either way: field 3 lands in x, field 2 in y, and z is 0. One thing still needs a look: if the `Pos` setter does extra work, such as raising change notifications or updating extents, it now runs three times per point. That should be harmless but worth confirming.

For contours, only the declared type changes. The code still reads and writes `NumV` and `StriPunti` through the returned object, and probably other members too, so I need to check that `CubeDoc.Contorno` has all of them with the same types. If `Contorno` is now a class and not a structure, edits made through `ct` or `CT` go straight into the stored contour. The update paths depend on exactly that: the name match over `Contorni.GetCount` and the continuation branch using `ContCont`. I should confirm they no longer need to write the contour back.

Several things stay as they are: the ID counter that wraps at 1001 back to 1, the `IDContorno` counter that wraps at 501, the `Pref` prefix on names, and the descriptions "Punto Edm" and "Punto linea Edm" with symbols 4, 3 and 2. The layer choices stay the same too. The same type switch goes into the other InOutData importers and into rito, so everything uses one set of document types.

A test should import a small EDM file with a plain point, an elevation point, a line point, a new contour and a continuation line. For the points it should check that x equals field 3, y equals field 2 and z is 0, and that each point has its prefixed name, description, symbol and layer. It should also check that a contour of type 2, 4, 5 or 6 with a matching name is updated in place, and that the continuation line appends prefixed names to the right contour's `StriPunti`.